Today, most entries in the main window's menus do nothing when clicked. Only Clientes, Albaranes, Facturas and TPV open a form. The other entries should open the form they refer to inside the main window. If that form isn't available in this build, the user should get a clear message instead of silence.

Right now only bclientes, balbaranes, bfacturas and btpv have their own ItemClick handlers. Those handlers create a form and pass it to posicionForm. Every other menu item has no handler. My reading is that those items already carry the form's full type name in their Description, so one handler on barManager1 can serve all of them. Writing a separate handler per item would just repeat the same pattern. I'll wire it up with barManager1.ItemClick in the designer setup.

The handler skips the four items that already have handlers, so their forms don't open twice, and it also skips items with an empty Description. It resolves the type name through MainNuevoSGI's assembly. If no type is found, or the type has no parameterless constructor, it shows a MessageBox naming the option and the Description. Otherwise it creates the form and calls posicionForm(..., false), on the assumption that false means it opens as an MDI child, which I should check.

Tests should cover four cases: clicking Clientes still opens exactly one form, an item with a valid Description opens its form, an unknown name shows the message, and an empty Description does nothing.